When the program is started while another copy is already running, the second process can fail at the very end of its startup with an exception about releasing a mutex it never acquired. A second launch should exit quietly and never crash. The startup step that registers the browser emulation setting in the registry also opens registry keys and never closes them. Those handles stay open for the life of the process, and they should be released once the value has been written.

At the end of the startup routine the code always calls mutex.ReleaseMutex(). The comment says this call keeps the mutex alive during the message loop. The code already keeps a firstInstance flag, which is probably set when the mutex is created to show whether this process gained ownership. A second instance does not own the mutex. ReleaseMutex on a mutex the thread does not own throws, and that exception is raised outside the try/catch just above it, so it ends the second process badly.

The simplest fix is to release only when firstInstance is true. The call still sits in the same place, so it still keeps the object reachable for the whole message loop in the first instance, which was the reason it was put there. I could wrap the release in a try/catch, but that would hide a real ownership mistake, and the flag already records the correct state. I still need to check that the flag is really the ownership result and not something set later.

In the emulation setup, both OpenSubKey calls, for the normal view and for the Wow6432Node view, return a RegistryKey that is never disposed. I will wrap each one in a using block and keep the null check inside it, and the outer try/catch that ignores failures stays as it is. The written value, 12001 as a DWord under AppName, does not change. A test should check that launching while another instance holds the mutex does not throw on shutdown.